Building the click counter's URL currently runs the search, because the response ID comes from the search response. A page that wants a hit-counter link before, or without, a search ends up triggering one. The hit-counter URL should be available at any time without searching, and clicks should still be tied to the right response at the server.

Right now GetHitCounterUrl reads SearchResponse.ResponseID. Reading that property probably makes the connector perform the search, so merely building the URL triggers a search. The response ID is only known after the server answers, which forces this order. The fix is to turn that around. The connector picks its own response ID once per instance and passes it to the server with the search. The hit-counter URL can then use the field directly. I seed it from Guid.NewGuid().GetHashCode() masked with int.MaxValue so it is a non-negative int. That keeps the string form free of a minus sign but raises the chance of clashing with another connector's ID.

This touches the facade. Facade.Search has to accept the ID and set responseId on the outgoing request. I am also reordering its parameters to request, context, sessionID, responseID, interactive, so every caller of Search probably needs updating. A test should check two things. First, GetHitCounterUrl does not start a search. Second, the ResponseID parameter it writes equals the responseId sent in the search request for the same connector.